The layer package extractor reads the Docker layer cache twice for the same layers: once to get their packages and again to get their distributions. Each cached layer should be fetched once, with its packages and its distribution coming back together, so that cache traffic is halved.

Right now `DockerCacheHandler` exposes both `GetData` and `GetDistributions`. Each one calls `GetEntries`, which does one `_cacheProvider.GetValue<LayerEntry>` per distinct layer id. In `LayersPackageExtractor`, `layersFromCache` is already the result of a `GetData` call. Then `GetDistributions(layersFromCache.Keys)` hits the cache again for every one of those layers. One option is a second method that returns both maps. A cleaner option is to have `GetData` return its values as a list subclass that also carries the distribution. That keeps the `IDictionary<string, IEnumerable<SystemPackageDto>>` signature, so other callers of `GetData` probably don't need changes.

The extractor then builds `distributionsPerLayer` from the values it already holds. It type-tests for `CachedLayerPackages` with a non-null `Distribution`, so values that aren't that type, such as mocks, or layers with no os-release, are simply skipped. `GetDistributions` leaves the interface, and any other callers or test mocks still need a look. A test should check that cached distributions still end up in `distributionsPerLayer` and that no second cache read happens.